When a proxy DLL already exists but its template file has been deleted, the host gives up early and the previously built proxy is not used. A missing template should simply mean "nothing to compare against": the existing proxy should keep working.

In the branch where we only decide whether to rebuild, the code checks File.Exists(templatePath) and returns from the whole method when the template is gone. That return skips not just the timestamp comparison but everything after it, starting with the `if (regenerate)` block and probably the step that actually loads and runs the existing proxy. The only job of this branch is to set `regenerate` when the proxy's write time is older than the template's. So a missing template should just leave `regenerate` false rather than abort.

I'll wrap the comparison in a positive File.Exists check instead of returning. This keeps the GetLastWriteTime calls guarded, since the template's timestamp can't be meaningfully compared when the file is gone. The first branch above keeps its own behaviour. The test should build and rebuild once, delete the template, and assert that the host still prints "Schutzeinrichtung_1.Draw rebuilt runs". That shows the stale-check no longer short-circuits and the existing proxy stays in use.